When plate recognition in the background worker hits an error partway through a run, such as a missing column in a record, a file that cannot be read, or the recognizer throwing, the log file output.txt is never closed. The handle stays open until the runtime happens to clean it up. A second run in the same session can then fail to open output.txt, or the log may be left incomplete. The log file should always be released when the worker's processing ends, whether it finishes, is cancelled or fails, so that runs can be repeated reliably.

Today the worker's processing branch creates a StreamWriter on "output.txt" as a plain local. It then runs the main loop over data starting at startIndex, followed by the pass over leftover Images keys that reports "缺少比對資料" entries, and only at the very end calls swl.Close(). Inside the loop, every fuzzy-match line is written and flushed right away, so the content on disk is current. The file handle itself, though, is released only if execution reaches that final Close.

Several calls in the loop can throw: hyperlpr.Process, the data[i] lookups for "帳單編號" and "車牌號碼", and opening the FileStream on the image. If any of them throws, control leaves the method and Close is skipped. In a BackgroundWorker the exception probably surfaces in the completion handler, and the user may simply try again. The new StreamWriter then tries to open output.txt while the old, unreferenced one still holds it, and that throws as well. This is the cause I want to remove.

The smallest fix that covers every exit path is to scope the writer in a using block around both the main loop and the leftover-images pass, since both sit between creation and the current Close. A try/finally with an explicit Close would do the same thing. using is the idiom the method already follows for the FileStream that checks whether the image has content, so I'll stay consistent with that. I'll move the whole body inside the block without touching any logic, so the success, failed, tickoff, lost1 and lost2 handling, the progress arithmetic, the ReportProgress calls and the sleeps stay exactly as they are. The existing swl.Close() can stay as the last statement inside the block. Disposing a writer that is already closed is harmless, and keeping it avoids any change in behaviour on the normal path.

Edge cases to keep in mind: when cancellation stops the loop early, the normal path still reaches the end of the block, and the writer is closed as before. e.Result is still set on each iteration inside the loop, so partial-progress reporting is unaffected. An exception inside the foreach over Images.Keys is now also covered, because that loop sits inside the using. Nothing outside this method needs to change, since swl is local and output.txt is opened nowhere else in these lines. Whether other code reads output.txt while the worker runs still needs a look, but the FileShare behaviour of the writer stays the same.

One thing I'm deliberately not addressing here is that an exception still aborts the whole run. The goal is only to release the log file. Catching per record would change error semantics, and that belongs in a separate decision.

A test should force a failure mid-run, for example a record without a "車牌號碼" entry or an image path the recognizer rejects. It should check that output.txt can be opened for writing immediately afterwards, that a second run starting from the reported index succeeds, and that the log holds every fuzzy line written before the failure. A normal complete run and a cancelled run should produce the same log and progress reports as before.